The health bar texture does not follow the player's health reliably. At single-digit health, and probably with fractional or negative values, the update throws instead of changing the image. The bar should show the tens of health at every value, including the last few points.

Right now ChangeHealthbarImage turns health into a string, drops its last character, and parses what is left as the index into healthBarList. That works for 100 and 90. At health 9 the string "9" becomes empty, so int.Parse throws and the bar stops updating at low health. If health is not a whole number, "9.5" leaves "9.", which does not parse either. Anything other than a plain run of digits is fragile here.

I will compute the index arithmetically as (int)health / 10. Then 100 gives 10, 95 gives 9 and 9 gives 0, and healthBarList needs eleven entries. I still need to check how many entries the scenes assign. Health of 110 or more would run past the array. A test should check indices 10, 9 and 0 for health 100, 95 and 9, and that the texture changes without an exception once health drops below ten.